Every DMP patient search writes the full request, with the patient's name and identity, to requestRecherchePatient.xml in the working folder, even when nobody asked for traces. Patient identities should stay on disk only when the program's ini explicitly enables XML request traces.

Today recherchePatient in the SOAP service sets the VIHF headers and the OAuth header. It then always serializes the PRPA_IN201305UV02 message with an XmlSerializer into requestRecherchePatient.xml before calling FindCandidatesQuery. That file holds the patient's name and surname, so every search leaves personal data in the working folder. The comment there already says only the request is written to disk. I think the write started as a debug trace and was never gated.

I considered dropping the dump entirely. But it is useful when diagnosing requests, so I'll keep it behind structures_publiques_generales.parametre("DMP", "tracexmlrq", "0"). It writes only when the value is "1", and the default "0" means off. The call to FindCandidatesQuery and its result stay the same, and I'll update the comment. The server test should run a search that succeeds and then assert that the file is absent. That pins down the default, with no ini entry, as writing nothing.